Working with points in our geometry interfaces is clumsier than it should be. A cylindrical point can be built from an axis, but it cannot be called fluently on the axis value, and the axial offset must always be passed even when it is zero. The spherical helpers only go one way: nothing recovers radius or azimuth from an existing point. Callers also keep writing their own null-or-undefined checks and their own test for whether a point lies in the XY plane, which local plate coordinates always do. I want these as shared point helpers so the code reads consistently.

SetCylindrical is a plain static that takes a Cartesian axis, radius, theta and a required axial value. SetSpherical is already an extension on the radius, and it builds a point from radius, theta and phi. I make SetCylindrical an extension on the axis and default axial to 0, so a point in the plane normal to the axis is a short call. Existing positional callers still compile, and a call that leaves axial off gets 0. For the reverse direction I add SphericalRho, the Euclidean norm, and SphericalTheta, Math.Atan2(Y, X). That matches SetSpherical's theta, since its X and Y are both scaled by sin(phi). Atan2 returns a value in (-π, π], so a point built with a theta outside that range comes back wrapped, and the origin comes back as 0. I leave phi out for now because nothing asks for it yet.

Exists wraps the null check and IsUndefined into one call. AreXYOnly uses DoubleUtility.IsZero on Z rather than == 0, so small rounding noise still counts as planar. The tolerance is whatever IsZero uses. Tests should cover: a round trip through SetSpherical and back with rho and theta for a theta inside (-π, π]; theta wrapping for an angle outside that range; Exists returning false for null and for an undefined point; AreXYOnly accepting a near-zero Z and rejecting a clearly nonzero one; and the default axial in SetCylindrical giving a point in the plane normal to the axis.